Saving window layout and other settings sometimes fails with an error saying the row already belongs to the table. It seems to happen when a setting already exists in the settings table, not for brand-new ones. Separately, editing a cell in the parameter list view crashes when the edited row is not a numbered parameter, such as an "Axis" row. The settings save should update existing entries and add only missing ones. Editing a non-parameter row should keep the typed text without crashing, so users can keep working and their layout is actually persisted.

Every settings save in this form follows the same pattern. It calls GetIniParamRow for a key such as AppName + "_POSITION", "_SIZE", "_STATE", "_SLIDER", "_SLIDER_HORIZONTAL", or the WINDOW_AXIS and WINDOW_STATUS_AXIS dock entries. If that returns null, it creates a row with Newelement1Row, fills in the fields, and calls Addelement1Row unless the row's RowState is Added. A fresh row from Newelement1Row is Detached, so it does get added. A row that was found in the table is skipped only if it happens to be in the Added state.

That guard is the bug. An existing row can just as well be Unchanged or Modified, probably after something calls AcceptChanges, or depending on how the table was loaded. Setting Groupe, ValueI and ValueF on such a row makes it Modified. The old test then sees "not Added" and hands a row that already lives in element1 back to Addelement1Row. ADO.NET rejects that because the row already belongs to the table, and the save aborts before IniDataSet.WriteXml runs.

The question the code really needs answered is whether the row is in the table yet. RowState == Detached answers exactly that. It covers the freshly created row and excludes Added, Modified and Unchanged rows alike. I prefer this over wrapping Addelement1Row in a try/catch or checking Added || Modified, because those either hide real failures or still miss a state. The same pattern appears in at least two monitor forms and in the code that saves the column settings. I'm applying the identical condition there so the behaviour is consistent everywhere settings are written.

The list view edit handler has a separate problem. It reads the first cell into sdo_adr and calls System.Int32.Parse(sdo_adr.Substring(1)) outside any try block. The existing comment already warns that the cell must be one prefix character followed by a bare integer. Rows like "Axis..." don't fit that, so editing them throws. The intent is that only parameter rows get written to the device and any other row keeps whatever text was typed. So I'm switching to TryParse and returning early when it fails.

The early return must clear eventLock, setting it to 0, on the way out. Otherwise the lock the handler holds would stay set, and probably every later edit would be ignored. I also want to check how the handler treats a completely empty first cell, because Substring(1) behaves differently there than on a non-numeric string. I'm not changing what happens for a valid parameter row: the subitem index calculation and the per-axis write stay as they are.

For tests, the settings save should be run twice in a row. The second call must update the existing rows in place, not throw. The row count in element1 must not grow, and settings.xml must contain the second set of values. The case where rows come from a freshly read file should be covered too. For the list view, editing an "Axis" row must leave its text in place and throw nothing. A following edit of a real parameter row must still go through, which shows eventLock was released.